The floating damage-number code reads its settings from the head-number table through properties with unreadable names such as ࢡ, qad, qaf and qah. A maintainer cannot tell from DamageInfo2 which column drives the fade, the rise, the horizontal drift, the colour or the glyph choice, and even a comment refers to the drift range by one of these names. Give the table's columns meaningful names and make the damage-number setup and its comments read in those terms, with no change to how numbers look or move. The material table and its shader-setup caller have the same problem.

DamageInfo2, when it initialises, fetches a TableHeadNumb row by id. From it, it sets the alpha, move and scale curves through ACManager.Instance.ac, plus lifetime, move height, base scale and font size. It picks a random horizontal offset between minus and plus one float column. Two integer columns pick a label colour and an outline colour from the colors array, and a negative value means white or no outline. One more integer column, when positive, either shows a single character for values from 127 to 140 or goes to mapNumFont to shift the digits. The logic is fine. The trouble is that every column has an opaque name, so this code cannot be read or reviewed.

I can infer each name from how it is used. The one fed into GRandom.rand as ±range for offsetX is the horizontal drift. The ones passed to ac are the alpha, move and scale curves, in the order they are assigned. The rest map to Lifetime, MoveHeight, BaseScale, FontSize, ColorIndex, OutlineColorIndex and Glyph. A rename works better than local aliases or comments in DamageInfo2, because the properties are public and any other caller would keep the bad names. So I rename the backing fields and getters in TableHeadNumb, in its parse routine for columns 12 through 23, and here. The column indices and the parse calls stay exactly as they are. Only the identifiers change. I also fix the comment above the pos.x update so it says DriftX.

TableMaterial has the same pattern and shares one of the odd names (ࡕ) with TableHeadNumb. I rename it too, to Color, LightColor, SpecularColor, LightDir, Warp, Ambient, Shininess and Cutoff, taken from the shader property each one feeds in HeroToolkit. I update HeroToolkit at the same time. I still need to search the project for any other readers of the old property names, since a missed one would simply fail to compile.

Behaviour should not change at all. A useful test loads a known TableHeadNumb row and checks that each renamed property returns the value from its original column index, especially Glyph at column 12 and DriftX at column 13. It should also check that the glyph branch still splits at the 127 and 140 bounds.